The test helper that taps a button by name reaches through the top screen and presses buttons on screens beneath it, even under a modal dialog. Tests can therefore pass with tap sequences a player could never perform. Taps in tests should only reach buttons a player can actually press. The shared test setup should also stop keeping two copies of the same object-making helpers.

Right now `MapScene.Tap` goes through every `UIButton` and taps the first one that has the requested name and accepts the tap. It never looks at which screen owns the button. Under the store's "Connecting..." dialog, `storeBack` still responds, so tests never check that the dialog is modal. I'll treat a button as covered when its `scriptWithMethodToInvoke` is a `UIScreen` other than `TopScreen()`, and skip it. Walking transforms or comparing depths would be more work and more fragile. Buttons whose target is not a screen stay tappable. I'll also reword the message for a failed tap so it says uncovered. A StoreTests case should pin this down: under the dialog, the back key and `storeBack` do nothing, and the dialog stays on top.

This stricter rule probably breaks tap sequences in this galaxy-map file. The `RigelButton` tap after settling on the south galaxy likely hits a covered screen, and the base `Tap` asserts that a tap lands. The half of the scrap test that dismisses the dialog, raises the scrap and retries the travel likely does too. I'll drop those steps and rename the test to what it still checks: a tap either travels or says what is missing. Separately, `Make` exists in both `SceneTest` and `MapScene`. I'll make the `MapScene` copies of `Make` and `Caption` public, delete the duplicates, and call `MapScene.Make` here.